The local-hotspot connection always goes to one fixed address, so the login can't be pointed at another machine, such as a local server for testing, without editing code. The Connect button also turns on for empty or very short credentials. The address should be settable per scene, and Connect should stay off until the user name and password are long enough.

When ConnnectToLocalHotspot is set, the hotspot path switches the server settings to SelfHosted and calls ConnectToMaster with the literal "192.168.173.1", port 5055 and app version "1.0". I'll move the address into a public string field that defaults to that same value. Existing scenes keep their behaviour, and the inspector or a test can point it elsewhere, for example at 127.0.0.1. I'm not reading it from a settings file, because the field is enough for the scene and for tests. Port and version stay as they are.

verifCanConnect only checks that UserName and PassWord are non-null, so any typed input enables ConnectButton. I'll add length checks: a user name of at least 3 characters and a password of at least 5. The null checks stay first so that Length is never read on null. A test should type "alice" alone and see Connect still disabled. Adding "secret1" should enable it. A hotspot connect should reach the configured address.